When a Blue Iris camera device has a friendly name such as "Blue Iris: Front Door", the camera list uses that friendly text both as the camera's short name and in its snapshot address. Blue Iris expects the camera's real short name, which is the tail of the device address. So snapshot links break for any camera whose display name differs from its short name. The friendly name should stay as the label only.

Right now the scan builds one string, `label`. It is the device name with NamePrefix stripped when the name carries that prefix, and otherwise the address with AddrPrefix stripped. That single value fills both ShortName and Label and is appended after "/image/" in Url. That is only right when the name carries no NamePrefix or the display name happens to match the address tail. For a device named "Blue Iris: Front Door" with address "CCBI:FrontDoor", it yields "Front Door" as the short name and a URL with a space in it, which Blue Iris won't recognise. So I'll always take the short name from the address tail and keep the name-derived text only for Label.

I'll build the URL from the short name through a helper, SnapshotUrl, taking the base URL and the short name. It has to keep the current rule that Url is empty when BaseUrl is empty, and it can also take care of escaping. A device is still skipped if there's nothing to show, but now it's skipped when either the short name or the label is empty, since an empty short name leaves nothing to put after /image/.

The scan test should pin that the shortName values stay "Driveway" and "FrontDoor" while the second camera's label reads "Front Door".